The panel tests that pick a beam from the model only call the picker's Pick directly. Nothing checks that the part under the cursor is highlighted before it is taken. Also, a random part picked from the model is covered by two overlapping tests in two places. The tests should check the hover highlight and then the pick, and the random-part coverage should live in one test.

Right now the test for adding a random electra tube from the model calls panel.Wall.Connection.Picker.Pick with a point and the first STIJL stud. Nothing confirms that hovering highlights the beam before the pick. The same is true of APickedBeamOfTheModelBecomesARandomPartAndRemovingItTakesItAway. It also overlaps with ABeamTakenFromTheModelIsMadeAgainWhereItWas in the other panel test class: both add a random part from the model and inspect the stored part. I'm deleting the test here and folding its assertions into that other test, which is renamed to ...AndRemovingItTakesItAway. Those assertions are the Z ends and profile string matching the stud, the beam count rising by one, and removal emptying RandomParts.

For the tube test, I'm swapping the bare Pick for a helper on the wall, HoverAndPick. It hovers at the point, returns how many faces got highlighted, then picks. The test asserts 6, the six faces of a beam. That pins down the hover feedback as well as the outcome, while the tube assertions stay as they are. A multi-pick test elsewhere still uses Picker.Pick and End on purpose, so the helper isn't forced everywhere. HoverAndPick probably lives in the DirectModification test support and still needs writing there.